When a player picks up a summon power-up from the floor, nothing happens when their core gun's bullets hit a monster. The power-up should spawn its prefab at the point where a core bullet hits. This matters because a floor pickup currently does nothing for the player.

The power-up base class has a `Luck` field and an `IsLuck` helper that calls `TryLuck` on `NEONPlayerState`. Picking the item up runs only the base `PickItUp`. I think the effect hooks, such as bullet-hit callbacks, probably fire only for power-ups registered with the player state. So a power-up taken from a pickup never reaches that registry. I want to override `PickItUp` in the power-up base so it calls the base and then `AddPowerUp(this)` on the player state. Doing it there, and not in each subclass, covers every power-up. I still need to check that power-ups granted some other way are not added twice.

I am adding a test next to the other pickup tests. It starts a scene and takes a `SummonDespawnPowerUp` item named "Summon". It gives the item a created prefab and drops it for the player to touch. Then it marks the player's `BulletLauncher` as the core gun and places a monster at x = 7 at the launcher's height. It fires right with `_Attack`. It runs up to 60 iterations until a "Summoned(Clone)" transform exists. Then it asserts that the clone's x position is between 5.5 and 6.5, which is near the monster's edge where the bullet hits.